Playing on a computer with keyboard and mouse is awkward in the HUD and its windows. The settings window's Resume, Save and leave buttons cannot be reached with the arrow keys. A message window, such as a failed coupon check, hides the HUD but leaves the cursor locked, and Return does not answer it. Nothing on screen tells a desktop player which keys do what. The compass cannot be turned off. Opening the controls page quietly re-levels the tilt. Desktop players should be able to do all of this from the keyboard, with the tilt level left alone.

The play scene builds its settings window by wrapping three buttons in MenuScene.Translated: Resume, Save and the "Menu" child. Nothing links them, so a keyboard player has to reach for the mouse. MenuScene.Translated hands back the GameObject, so I can add a UIAutoButtonKey to each one directly. I make Resume the default and chain Resume down to Save, then Save down to the leave button, with matching up targets. A plain vertical chain fits three stacked buttons. I give it no wrap-around, because I don't want a key press to land on leave by surprise.

The controls page has a Calibrate button, and it also has a "Level" child carrying a MessageCallDispatcher that calls CalibrateTilt on the gui. The old comment says this makes opening the page take the device's current pose as level. So glancing at the controls recalibrates without being asked. I remove both the dispatcher and the button. The tilt dot then shows the tilt from whatever pose was calibrated before. The new comment says ScriptEnabler turns the dot on for phones. I still need to check that this is really wired up for the TiltDot object, since I'm not adding it here.

The message window hides the HUD through MessageWindow.mainGUI, but nothing frees the cursor, so a desktop player can't click an answer. The Level dispatcher showed that MessageCallDispatcher fires when its object becomes active. So I put one on the message window itself, aimed at gui's ShowHUDMenu, which I expect releases the cursor the same way the HUD menu does. I also want Return to answer. I put an InputAction with key "Submit" and function "OnClick" on the ok and accept buttons, but not on cancel, so Return never picks the negative answer. This depends on the code showing at most one of ok and accept at a time. If both were ever visible, one Return could fire both. That case needs checking wherever the window is filled.

For the compass I add a CheckSetting on the general page. Its key is "Compass", it defaults to true, and it sends "EnableComponent" to gui. On gui I add a ComponentToggle whose component is the CompassGUI. That object has to exist before the toggle is pointed at it, so the toggle goes after the compass is built. I need to confirm that ComponentToggle really answers to "EnableComponent" and that the saved setting gets applied on load, not only when it changes.

For the key hints I add a label on the HUD reading "I: Bag  E: Use  P: Stats  Esc: Settings", with a DesktopEnabler so it shows only on a computer without a touch screen. This sits beside the existing MOGA and touch hints and doesn't touch them. If the key bindings change, the text has to change too.

The test goes in the notices test, renamed so it also covers the message window. It sends CouponFailure to the hub, which with no coupon service fills the window. It then checks the text "Coupon already redeemed." and the Cancel label "Get More", that the HUD is hidden, and that UICustomCursor.current is not Locked. Next it presses Return and checks that the window is gone and the HUD is back. That pins down both the cursor release and the Submit binding. Separately, the host's touch command now takes dx dy before the seconds, so touch drags can be simulated, and any scripted touches elsewhere need that extra pair.